The format picker in the animation export options still uses the old spelling of the WebP format value, which no longer matches the format enumeration's member, so the UI does not build. The "WebP (FFmpeg)" choice should map to the WebP format again.

The output section builds `_format` with three `ComboBoxItem`s whose `Tag` holds an `AnimationFormat` value. The third item points at `AnimationFormat.Webp`. The enumeration probably spells the member `WebP` now, matching the product name, so this reference is stale and the project does not compile. I want to point the tag at `AnimationFormat.WebP`. I don't want to add a second `Webp` alias to the enum, because keeping two names for one format invites drift. The visible label "WebP (FFmpeg)", the item order and `SelectedIndex = 0` (GIF as the default) all stay as they are.

The `Tag` is what the export code probably reads back to pick the encoder. Only the identifier changes, not the meaning, so the WebP choice should still reach the WebP path. Other uses of the old `Webp` spelling still need a look, including any saved settings that store the enum by name. A test should confirm that selecting the third item yields `AnimationFormat.WebP`, and that the window builds.